The workstation drops and recreates its STSSTRIndex on the Signatures table when it rebuilds that index. Our database tests do not cover this, so a change in the database layer could break the rebuild unnoticed. We want a test that shows both statements succeed.

When the workstation rebuilds the STSSTRIndex on Signatures, it issues a DROP INDEX on that table and then a CREATE INDEX over ScanId and RangeId, both ascending. Nothing in HWDatabaseTests currently runs those statements through m_Database. If the database layer mishandles DROP INDEX ... ON syntax or the schema bookkeeping, the rebuild would fail only at runtime. I'll add a Fact that first queries [DATABASE SCHEMA] for typeid 2 rows named STSSTRIndex and asserts exactly one. That establishes the index exists in the test database, so the drop is meaningful and doesn't just pass on nothing.

The test then runs the drop and the create through ExecuteNonQuery with the same trailing True argument the other calls use, and wraps each in Ok. Recreating the index with the same definition also leaves the shared database as later tests expect. A stronger test could re-query the schema after the create to pin down that the index is back. I'm leaving that optional for now.